In the combined connection sketch, each view is drawn without its tag labels, yet the page layout sizes every view as if those labels were present. The layout therefore sets aside margin room that nothing fills. Views end up smaller than they need to be, and their frames do not match what is actually drawn, both in the two-column grid and in the stacked layout. The layout should reserve exactly the margins that the drawn, tag-less views need, so the sketches use the page fully and line up with their frames and headings.

Right now every sizing step calls `job.MarginPx()` with no arguments. That covers the common grid scale, the stacked height sum, the per-view width limit of the stacked scale and `ViewHeight`. Later, the same jobs are drawn with `Draw(g, rect, scale, showTag: false)`. So the margins used to work out `scale`, `stackScale` and the view rectangles are probably the ones that allow for tag text, while the drawing leaves the tags out. The extra margin reduces both scales and makes the rectangles taller than their content, so the frame drawn at `rect.X - 4, rect.Y - 2` encloses empty space.

I want the margin calculation to depend on whether tags will be drawn, and I want this caller to pass the same value it uses when drawing. Every `MarginPx` call here will pass `false`, matching the `Draw` call. Putting a flag on `MarginPx` keeps one method responsible for margins. The alternative, hard-coding tag-free margins in this file, would copy knowledge that belongs to the job. The `Draw` parameter is probably being reshaped at the same time, so I'll pass the flag to it positionally and keep the two calls in step. The `SketchJob` definition and any other callers of `MarginPx` or `Draw` still need checking: callers that draw with tags should pass `true` so their layout doesn't change.

A test should build a couple of jobs and compare the margins with tags off and on. It should check that the grid `scale` and the height from `ViewHeight` come only from the tag-free margins. It should also check that the stacked layout still fits within the 1600 px page when the margins shrink. One edge case is a job that has no tags, where both margin results should be equal.